The alert code in the business layer still uses the old names for the alert item statuses and for the date field an alert counts from: NoStatus, Alert, SampleNoDate and IntroductionDate. The business objects now call these OK, Active, Unknown and AddedDateTime, so this code has to follow them. Sample statuses must come out exactly as before. The date field should be named after the sample property it reads, while users still see "Introduction date". This keeps the project building and stops the enum names from disagreeing with the data behind them.

Today the alert manager does two things. First, it builds description text by switching on al.DateFieldID, and for the introduction-date case it writes "Introduction date". Second, it works out a status for each sample in the list from AlertDA.GetGridList. It starts from NoStatus. For a date-based alert, where alert.Date is set and today has reached it, it sets Alert and HasActive. Otherwise, for each sample it resets to NoStatus and picks a start date according to DateFieldID. The IntroductionDate case reads list[i].AddedDateTime. If the computed interval date is on or before today, the status becomes Alert and HasActive is set. If the sample has no value for that date field, the status becomes SampleNoDate.

I only need to rename the members this code uses. AlertItemStatus.NoStatus becomes OK, Alert becomes Active, and SampleNoDate becomes Unknown. AlertDateField.IntroductionDate becomes AddedDateTime, which now matches the property the case already reads. I keep the user-facing "Introduction date" replacement text, since only the identifier changes and not the wording. The audit exception mapping elsewhere gets the same kind of renaming, so I am treating this as a naming pass, not a change in logic. The branch conditions stay as they are: the date-based check, the intDate <= DateTime.Today comparison, and the per-sample reset. I also keep setting HasActive in the same places. Other code that reads these statuses, such as colouring or filtering in the grid, probably refers to the old names as well and still needs a look.

A test should pin down the mapping. A date-based alert whose date is today or earlier gives every sample Active, and a future date gives OK. With interval alerts, a sample whose computed date is today is Active, one after today is OK, and a sample missing the chosen date field is Unknown. It should also confirm that an AddedDateTime alert still reads AddedDateTime and still shows "Introduction date".